Printing the lap time document for a mass-start competition does not work today. Choosing a mass-start distance in the lap time generator throws NotImplementedException while the results are loaded and ordered, so no document is produced. Individual and team distances print fine. A mass-start lap sheet should print every skater with their name, club, country and laps, ordered by start number and then cap number. Mass starts have no pairs or lanes, so each skater should get a row of their own instead of sharing a row with another skater.

Right now the generator handles mass start in three places: the query switch and the ordering switch both throw NotImplementedException, and the switch that builds the rows has an empty case that leaves resultRowObject null. A comment there says that null keeps the "Starters" range empty. In the partial class file for rows, GetIndividualResults passes each IndividualResult with its ArmbandDbValue to GetRows. The header comment explains the pairing. The quartet is armband / 2 and, together with the start number, decides which row a result goes to. An even armband means the inner lane. MassStartResult has no armband, so there is no value to key on.

My plan is to load MassStartResult with its Laps and eager-load the IndividualCompetitor skaters, the same way the individual case does. I will order by StartNumber and then CapNumber. For rows, I will not add a new layout. I will reuse GetRows and IndividualResultRow and give each result a synthetic armband of i * 2, where i is its position in the ordered list. An even value always lands on the inner side, and each value / 2 is distinct, so every skater gets their own row. The outer columns stay empty. To fill the skater fields, I will pull the lambda from GetIndividualResults out into a static FillSkater method so both paths share it. The cast inside it to IndividualCompetitor has to hold for mass-start competitors, and the eager load relies on that. I also need to check that MassStartResult really derives from Result.

Because the index comes from the order, the ordering must run before the index is taken, and it does: the queryable arrives already ordered and is materialised with ToList before the indexed Select. The old comment about null rows will no longer be true, so it goes. A test should print a mass start with several skaters. It should check that there is one row per skater in start-number-then-cap-number order, that every name is on the inner side, that the outer fields are empty, and that no exception is thrown.